Two UI tests repeat the same six-line sequence to add an account by hand through the "..." entry of 選擇帳號: open the menu, queue the input-box answer, check the item, close. Tests should be able to do this in one call, so the repeated steps live in one place.

Right now each test that adds an account by hand does the same things itself. It fetches ToolStripMenuItemSelectAccounts, calls ShowDropDown, enqueues the "Kind,AccountNo" answer into Answers before checking the "..." item, then closes the drop-down with ItemClicked and calls HideDropDown. The order matters. The answer has to be queued before Checked is set, because checking the item probably raises the input box straight away. If a test gets that order wrong, or leaves a step out, it breaks in a way that is hard to see. So I'm putting the sequence on the UI helper, next to AccountItem and Logon, as AddAccountByHand taking the answer string.

Both call sites switch to it. One test still needs the menu reference afterwards, to wait for five drop-down items and to assert that "F,9400099" is checked. That test keeps its own local lookup, and the rest of it stays as it is. The existing assertions already pin down the behaviour: the new item's text and checked state, the "..." entry staying last, and the logon error for an account that doesn't belong to the connection.